In the skill-start cut-in code, the local that holds the phase controller's cut-in creator is named `cutinPrefab`. It is not a prefab; it is the live `SkillCutin` creator whose methods get called. The name misleads readers and should match what the variable actually holds, with behaviour unchanged.

Right now the method resets `IsSkipSkillAttackVoice` to false. It then takes `SkillCutin` from the current `DRActivePhaseCtrl`, casting `DRPhaseManager.Inst.NowPhaseCtrl` to get it, and stores it in a local called `cutinPrefab`. If that is non-null, the method changes the cut-in label, plays the cut-in SE, and sets the skip flag from `PlayCutin`. The value is a `DRSkillCutinCreator` instance that we call methods on, not an asset to instantiate. Calling it "prefab" invites someone to treat it as a template and clone it.

I'll rename the local to `skillCutin` so it matches the property it comes from. This is a pure rename: the null check, call order, arguments and the reset of the flag all stay exactly as they are. Nothing outside the method touches the local, so no other code needs updating. This fits the wider naming cleanup happening in neighbouring player-skill files. No new test is needed beyond confirming it compiles and that cut-in playback and attack-voice skipping behave the same.